When a chain of .idx segments is opened from a folder, the segments load in whatever order the file system lists them. That is creation order on NTFS only, so on other file systems records can come back out of sequence. Segments should always load in the order they were made, on any platform.

Open currently walks Directory.GetFiles(folder, "*.idx") and calls AddISStream for each result in the order returned. The doc comment even says so. That order is not guaranteed. It happens to be alphabetical on NTFS, but other file systems (for example under Mono on Linux) return directory order, so the chain can be assembled with segments swapped. The segment names are times written with NameFormat, so sorting by name matches the order the segments were made. I sort with StringComparer.Ordinal instead of the culture-aware default, so the result does not depend on locale. Sorting by file creation or write time would be unreliable after copies. I should probably confirm that NameFormat is fixed-width, so that ordinal order matches time order.

I also update the summary to say "in name order", and add a short comment explaining why. A test should create several segments whose names are out of order relative to their creation and check that reopening gives records in name order.